When the TPTSMART driver is started again after a Stop, or started twice, the file handling and file deletion loops from the earlier start can keep running next to the new ones. Files then get processed and deleted by duplicate loops. After a restart, only the loops from the latest Start should be active.

Right now Start sets `_isStop` to false and fires `FileHandlerTask` and `DelFilesTask` with `Task.Run`, without awaiting them. Both loop on `while (!_isStop)`. Suppose Stop sets `_isStop` to true and Start follows before the old loops wake from their delay. The old loops then see false again and keep going, so two pairs now run. Calling Start twice without a Stop has the same effect, because nothing tells the first pair to exit.

I plan to add a run counter, `_runId`. Start increments it. Each loop reads the value when it begins and exits once the value changes or `_isStop` is set. This is simpler than bringing in cancellation tokens for the fire-and-forget tasks, and Stop stays as it is. The field is not volatile and the increment is not interlocked. That probably works here because Start is rarely called, but it is worth a check. An old loop can still finish the iteration it is in before it notices the new id. A test should show that after Stop and Start, or after two Starts, exactly one handler loop and one delete loop remain active.